The scan rule tests repeat themselves. The same full scan at a minimum of zero, with the capital filter on, runs in two separate tests: one checks the item order and one checks the jump counts. The capital-filter test scans again only to show something the full list already proves. The history test also ties itself to today's UTC date. I want a leaner set of tests that still pins down the minimum threshold, the gate-route jump counts (same system is zero), capital ships returning with the filter off, and the ninety-day history size.

Right now `TheMinimumKeepsRoutesAtOrAboveIt` scans with a minimum of 0 and the capital filter on, then asserts the exact item sequence PLEX, Tritanium, Megacyte, Rifter, Pyerite. `JumpsFollowTheShortestGateRouteAndTheSameSystemIsZero` runs that same scan and asserts the same items paired with their `RouteJumps`. The capital-filter test builds a scanner and checks that Revelation is absent at 1,000,000 with the filter on. It then scans with the filter off and expects Revelation first with a profit of 138,800,000.

The duplication is easy to see. The jumps test's tuple assertion already contains the item order, so I can fold the two into one test. That test asserts (item, jumps) pairs and keeps the follow-up scan at `all[1].ProfitAvailable`, which checks that the bound is inclusive and keeps Tritanium but drops everything below it. The filtered-on half of the capital test is probably redundant too. The exact sequence at minimum 0 with the filter on pins the whole result, so Revelation cannot be in it. Keeping only the filter-off half avoids a third scan that adds nothing. I prefer merging over deleting the jumps test, because the pairs carry the Rifter case at 0 jumps, the same-system edge, and losing that would lose real coverage.

The history test compares the last point to `DateTime.UtcNow` minus one day. That couples it to the wall clock and to how the fixture dates its points, so it can probably drift near a date boundary. I'll reduce it to the count of 6 and rename it so it no longer promises date ordering. Dropping the ordering check loses coverage unless ordering is asserted somewhere else, so I still need to look at whether `FetchNinetyDayHistoryAsync` ordering is tested elsewhere or deserves its own clock-free test.

Nothing in the scanner changes here; this is test-only. Other test classes are being adjusted alongside this, so I'll run the whole suite afterwards. What the remaining tests must pin down is the exact (item, jumps) sequence at minimum 0, the inclusive threshold, Revelation's first place and profit with the filter off, and the history count.